The leaderboard IDs are still placeholder strings rather than the real console IDs. The tests also check scores by querying the social API directly instead of going through what a player does. Players must be able to open a leaderboard from the option popup and land on the right board.

Right now the clear test reads back the hamburger board with Social.LoadScores(GPGSIds.leaderboard_huge_hamburger, …) and expects a single score of 2. That only proves the score went under whatever string the constant holds. With placeholders such as "LEADERBOARD_HUGE_HAMBURGER_ID", nothing ties it to the real board. It also never exercises the option popup buttons a player would use. I am switching both GPGSIds leaderboard constants to the real IDs. I also want the tests to go Option → board button → OptionClose and assert on what the button prints, which is the board ID and the recorded score.

I am dropping the LoadScores check from the clear test. Instead I am asserting "leaderboard CggIjsuh1AgQAhAI: 1" via BergerBoard in the test that ends on Home with 10 Dia. The food truck test gets the same treatment through FoodBoard. The shared helper has to capture Console output and restore stdout afterwards. The popup must also be closed so later clicks still resolve. The expected strings pin both the ID and the value together.